The barcode rendering class works, but it is full of bare numbers: quiet-zone and bearer-bar style codes 1 and 2, symbology type codes like 49, 101 or 203, rotation codes 0 to 3, and return codes 0, 256 and 4096. A reader cannot tell which symbology or error each number means without looking elsewhere, and it is easy to mistype one. Every one of these should be written as a named value from the project's shared barcode constants. Behaviour, return values and rendering output must stay exactly the same, so existing callers see no difference.

Today this class makes all its decisions on raw integers. The quiet-zone switch uses case 1 to put margins on all four sides and case 2 to put them only left and right. The bearer-bar switch uses 1 for a full frame and 2 for top and bottom only. The 2D branch compares `barcodeSpec.getType()` against 101 to 105, 49, 50, 53 and 201 to 203 to decide which encoder's `translate2D` to call. The rotation code in the sizing method tests `rotateAngle` against 0 to 3 to decide which dimension grows by `trialFieldHeight`. `translateMessage` and `translateSMessage` return 4096 when there is no spec, 256 when encoding fails, and 0 on success. None of this is wrong. It is just hard to read and easy to get wrong when editing.

My plan is to replace each literal with the matching member of `BarcodeCore.BarcodeConstants`: `QUIETZONE_ROUND` and `QUIETZONE_LEFTRIGHT`, `BEARERBAR_FRAME` and `BEARERBAR_TOPBOTTOM`, the symbology names such as `PDF417`, `DATAMATRIX`, `QRCODE`, `RSS14STACKED` and `COMPOSITE_CCA`, `ANGLE_0` through `ANGLE_270`, and `ERR_NONE`, `ERR_DATA_ENCODE_FAILED` and `ERR_NO_VALID_SPEC`. I still need to check which of these the constants class already has. Any that are missing have to be added there with exactly the values the literals carry now. Other callers and encoders probably compare against the same codes, so one shared definition is better than private constants or an enum inside this class.

I am not switching to an enum. `getType()` and the public `translate*` methods return plain `int`, and callers outside this class depend on those integer return codes. An enum would ripple through every encoder and consumer. Named integer constants keep the signatures and values the same.

One constraint matters here. C# `case` labels need compile-time constants, so these members must be declared `const`, not `static readonly`, or the two switches will not compile. I will write the names fully qualified, as the surrounding code already does with `global::` casts. That keeps it clear where each value comes from and avoids clashing with the `Barcodes` namespace.

While mapping the names I noticed something odd. The branch for `MICROPDF417` casts the spec to `Barcode.Encoding.QrCodeBarcode`, while `MICROQRCODE` goes to `VersionedMatrixEncoder`. Giving that value a name makes the mismatch easier to see. I am not changing what it calls here, but it needs a separate look to confirm which encoder that type should reach. I also have to be careful to map 104 to the MicroPDF417 name and 105 to the MicroQR name, and not swap them.

A test should pin down that nothing moved. The constants should equal the old literals: 0, 256 and 4096 for the error codes, 101 to 105, 49, 50, 53 and 201 to 203 for the types, 0 to 3 for the angles, and 1 and 2 for the zone and bar styles. `translateMessage` should still return 4096 with a null spec and 0 on a good encode. `translateSMessage` should return 256 when `translate` yields nothing. For each 2D type, rendering should produce the same `bars2D` as before, and each rotation value should produce the same graphic width, height and offsets.